The per-row count string in the result table shows the same figure whatever the row, in both the percent and the PPM display modes, because it is built from RejectPPM. Each row should show its own count as a share of the total, so good and reject rows read correctly.

When the count string is built, the percent branch formats RejectPPM with one decimal. That branch also runs for the Good value descriptor when the mode is PPM. The PPM branch floors RejectPPM. So every row shows the reject figure, not its own count against all. A row marked as percent even gets a PPM value. I expect RejectPPM is a property tied to rejects rather than to the count of this row, though how it is computed still needs a look.

The fix is to compute the ratio inline from count and all. For percent it is 100f times count over all, and for PPM it is 1000000f times the same ratio, floored. Casting to float avoids integer division. A guard that returns 0 when all is not above 0 avoids dividing by zero. I don't reuse RejectPPM, because it cannot vary per row. A test should pin down a good row and a reject row with known counts in both modes, plus a zero total.